The generated validation code for the ds032002 schema clutters the enumeration check on the optional pd_n attribute with redundant casts. These include casting an already-typed string array and string, and casting a string literal to object. The check should read plainly while reporting exactly the same violations.

The pd_n validation builds `allowedValues` as a string array of "A", "E" and "N". It then casts that array to `string[]` again and casts `pd_n ?? ""` to string before calling `Contains`. It also casts the expected-values literal to `object` when constructing the `SchemaViolation`. None of these casts changes overload resolution or the runtime result: the variable is already `string[]`, the coalesced expression is already a string, and a string literal converts implicitly to an object parameter. They only add noise. The same kind of redundant cast appears across related generated classes, such as the `typ`, `typ_vzniku` and `urg` checks and the `ITree` casts before `NotifyListener`, so I am cleaning them up consistently rather than touching just this one.

Behaviour must stay identical. A null pd_n is never checked because the attribute is optional. A non-null value outside A, E and N still produces an Enumeration violation with the same path, expected text, XsdPath and line 65. A test should confirm that "A" passes, that "a" or "X" yields one Enumeration violation, and that null yields none.